The custom search operators still build their server-side term groups from the older search model types in the Model.Search namespace. The operators should produce terms of the shared Data.Search types, so that these combined "server task"-style conditions reach the search layer in the form it actually consumes. Conditions should keep combining their parts with a logical AND.

In this operator's server-item method, once TryGetServerTaskContext succeeds, I build a TermGroup from type aliases that point at SelroLia.DOCs.Model.Search. I construct it with TermGroupItemType.And, set Operator to LogicalOperator.Auto, and give it a two-slot Items list. The returned value is a TermGroupItem. The search layer probably works with the SelroLia.DOCs.Data.Search types, so these Model-side objects are the wrong kind. The file already has the Data.Search namespace in scope next to Model.Search, which is likely why the aliases exist at all: they settle which same-named type is meant. I'll keep the aliases but point them at Data.Search, rather than dropping them and risking ambiguous names.

The Data types don't have the same enum members. To keep the meaning, I'll use TermGroupItemType.Default for the group kind and state the AND explicitly with LogicalOperator.AND instead of relying on Auto. Every other operator that returns TermGroupItem needs the same alias switch, and the two sibling operators that build groups need the same Default/AND pair. A test should check that the returned group is a Data.Search TermGroup with Operator AND and both items present.